On the main window, the partner and carrier group filter dropdowns are only filled once partners and carriers both exist. With no carrier yet, the group filter stays empty and the partner list cannot be narrowed by group. The filters should show "all groups" plus every defined group and filter the partner grid even before any carrier exists.

In frmMain's refresh routine, Fill_GroupCombo for cb_groupTP and cb_groupLT is called near the end, after RestoreGridSelection. Before that point the routine exits early if grdTauschpartner or grdLadungstraeger has no rows. So in a fresh database with a partner but no carrier, the combos are never filled. I will load clsEinstellungenDB and fill both combos right after the Database nullity check and before the row-count exits. The later _ES.Load() and the old fill calls then go away. The _ES = Nothing cleanup further down can stay. Filling earlier is simpler and more honest than loosening the exits, because the rest of the routine probably assumes both grids have rows. The selection handlers still attach through Fill_GroupCombo, so how filtering reacts should not change. I still need to check that re-filling on every refresh keeps the current selection sensibly.

For the test, in the partners scenario with no carrier created, I insert two 'tp' groups, Kunden and Lieferanten. I assert the combo items read allgroups, Kunden, Lieferanten. Selecting Lieferanten should leave the grid with zero rows, and selecting Kunden should leave one row, since the partner is related to Kunden.